In the duplicate-code analysis, flattening an element's nodes stops at the first nested block, so any siblings after that block are never collected. Duplication detection then compares incomplete node lists. Every sibling should be collected, with nested blocks expanded in place along the way.

AddNodesOfElement walks the child nodes of an element. It skips the given skipTypes and adds everything else to resultCollection. When a child is a Block, it recurses into that block and then returns. That return leaves the whole loop, so any statements after the first block are silently dropped. The doc comment even states this as if it were intended. The result is that nodes following an if/while body or any other block vanish from the flattened list, and duplication matching works on truncated data.

The fix is to continue instead of returning. The block is still expanded in place and is still not added itself, and the loop then moves on to the next sibling. I also need to update the summary comment. Callers that relied on the short list probably now see longer collections, so their comparisons need a look. A test should flatten a method with a nested block followed by statements, and check that the trailing statements appear in order after the block's contents.